The stage's camera-follow code uses local names that say nothing about what they hold: radStage, asinRadS and pZZ. Reading the camera math means decoding the names first, even though the comments already explain the geometry: a horizontal offset from the camera's fixed X of -0.6, an angle on a circle of radius 10, and the distance the camera trails behind the player in Z. I want these locals renamed so the names match what the comments describe. Camera behaviour must not change. The surrounding comments should use the new names too.

Right now the update method takes Kaede.PositionX minus -0.6 and stores it in radStage. It clamps that value to [-10, 10] so that dividing by 10 stays inside Math.Asin's domain. It stores the arcsine in asinRadS, then sets pZZ to 10 times the cosine of that angle. The camera looks at the player at Y 0.8, sits at X -0.6 and Y 2.5, and has its Z set to Kaede.PositionZ minus pZZ. A lower-bound clamp on Z follows.

None of these names fit. radStage is not a radius; it is the player's horizontal offset from the camera's X, so I will call it offsetX. asinRadS is an angle, so I will call it angle. pZZ is how far the camera trails the player on the negative Z side, so I will call it trailDistanceZ. I could have tried "radius" for the first name, but the radius is the constant 10, not this value, so offsetX is the honest choice. Other files are getting similar cleanups, such as cross becoming dot and tmpAngle becoming steppedAngle, so local naming is the only aim here. I am not restructuring the math into a direct square root, because that would mean reworking the comments that explain Cos(Asin(r/10))*10 as sqrt(100 - r²).

Every use of each name has to change together: the clamp branches, the Asin argument, the Cos argument and the PositionZ subtraction. The comments that mention the old names need updating too, including the worked examples: a player at X 5.4 gives an offset of 6, which gives a trail distance of 8, which puts the camera at Z -5 when the player is at Z 3. Some comment lines will rewrap because the new names are longer. These are locals, so nothing outside the method can refer to them. Probably no other code is affected, but a quick search is worth doing.

Behaviour must stay the same, including the edge cases. At an offset of exactly ±10 the trail distance is 0, and the clamp still prevents a NaN from Asin. A test could set Kaede at X 5.4, Z 3 and check that the camera lands at (-0.6, 2.5, -5). It could also use a far-off X and check that the camera Z equals the player Z, as long as the Z lower bound does not kick in.